In the example command-line program, the offset of the pattern argument is held in a variable named `at`. The name does not say what it indexes, so the `args[at + 1]` and `args[at + 2]` lookups are hard to follow. Renaming it should make the code clearer without changing how the program behaves.

The program reads `args[2]`. If it is "-i", it sets `ignoreCase` and shifts the start of the positional arguments from 2 to 3. That offset is stored in `at`. From there, `args[at]` is the pattern, `args[at + 1]` is the input, and in the "replace" branch `args[at + 2]` is the replacement. In the "replace" branch, case-insensitivity is expressed by prefixing "(?i)" to the pattern passed to the static `RegexPattern.Replace`. Otherwise, flag value 4 is passed to the `RegexPattern` constructor. Nothing about this logic is wrong. The only issue is that `at` hides the fact that the value marks where the pattern sits.

I am renaming it to `patternIndex` rather than adding separate input and replacement index variables. The others are then read naturally as offsets from the pattern, and the change stays a pure rename. Because behaviour should stay identical, a test should check both branches with and without "-i". It should confirm the printed match result and exit code for the match path, and the printed replacement output.